The diagnostic dump of a mail never shows its archive marks. The client number, matter number, archive date and archived-by user properties are left out of the report, and the dump is never shown. Support needs to see whether and how a mail was filed.

The dump builds a string s by appending the AddToReportIfNotBlank result for each MAPI property, such as PR_MDB_PROVIDER and PR_INTERNET_CPID. The four user-property calls on mi.UserProperties, for Resources.ClientNo, MatterNo, ArchiveDate and ArchivedBy, are made but their results are thrown away. The existing comment even says so. Within this block nothing displays s either, so the collected text goes nowhere. The fix is to append those four results to s, like every other line, and then show s in a MessageBox captioned Resources.DumpCaption.

Keeping the same helper means a mail that was never filed, with no such user properties, presumably adds nothing, as blank values are skipped. I still need to check that the UserProperties overload returns a string and treats a missing property as blank rather than throwing. I also need to check that System.Windows.Forms is imported in this file. A test should pin that a filed mail's dump contains all four marks and that an unfiled mail's dump omits them.